Buy orders (side "1") are checked against a broker's per-order limits on share count and total amount, but today an order gets through if it satisfies either limit. A buy of too many cheap shares, or a few very expensive ones, is accepted. The check should let a buy order through only when it is within both limits. When it is rejected, the result should name the limit that was actually exceeded.

For side "1", the current check reads maxSharesPerOrder and maxAmountPerOrder and computes totalOrderPrice as orderQuantity times sharePrice. It returns Allowed when either orderQuantity is within the share limit or totalOrderPrice is within the amount limit. The comment even gives an example of this: 1200 shares at 2 against limits of 1000 shares and 5000 passes because the amount is fine. The fix is to require both conditions. The failure branches are also swapped. When the quantity is over its limit but the amount is within its limit, the code reports PriceTotalOverFlow, and the remaining case reports SharesQuantityOverFlow. I'll swap these so the quantity-over case gives SharesQuantityOverFlow and the else case gives PriceTotalOverFlow. The first failure branch, which probably handles both limits being exceeded, stays as it is. I'll update the comment and its example to match the new rule.

The test should use broker B1 and cover all four outcomes. A small order should be Allowed. 12000 shares at 2 should give SharesQuantityOverFlow. 5000 shares at 10 should give PriceTotalOverFlow. 20000 shares at 5 should give NotAllowed. Because the checks are <=, an order exactly at a limit still passes.